Cancelling an invoice with reason 01, "replaced by another invoice", cannot be completed from the reason dialog. Under Mono, pressing Agregar UUID, choosing the replacement in the picker and accepting leaves the reason dialog disabled. The picked row also comes back without the invoice and payment ids that the picker's grid has columns for. The user should be able to pick the customer's replacement invoice, get back to a working reason dialog, and send a cancellation request that names the replacement as the substitute folio. A test should cover this whole path.

Today, when the user accepts in frmUUIDEmisorCliente, the form stores its outputs in pArrIAE and pArrUUID and then calls Hide(). It hides rather than closes so those outputs stay readable from the same instance. The caller opens it with ShowDialog. On .NET, hiding a modal form ends the modal loop. Under Mono the caller's window probably stays disabled, so the reason dialog never accepts input again and the 01 flow dead-ends after the picker.

The smallest fix is to set DialogResult = DialogResult.OK. That ends ShowDialog on both runtimes and still only hides the form rather than disposing it, so the outputs remain readable as the comment promises. I could Close() and copy the outputs out first, but that changes how the caller reads them, and the existing comment shows hiding was chosen on purpose. I keep that design and only change how the modal loop ends. I still need to check that the callers treat any result from ShowDialog the same way, or at least that OK is what they expect.

While in the picker, I also see the loop that fills dgvUUIDRelacionados from the "UUIDs" table. It writes empty strings into the dgv_IdFacturaE and dgv_IdAbonoE cells. Those cells should carry the real ids from the table, so I fill them from the IdFacturaE and IdAbonoE items. I also update the comment to list those columns as expected. I still need to check that DSFacturasEmitidasPorReceptorC, and the other branch that fills wDs, actually return those two columns. Otherwise the Item lookup will throw.

The test drives the whole path. It lists invoice 17 and looks up its customer. It then creates a second sale for that customer and inserts a Comprobante40 row with folio 18, a fresh UUID and a date one minute later. In frmMotivo it selects "01", types a reason and presses btnAgregarUUID. In the nested frmUUIDEmisorCliente handler it records what the picker offers (cells 4 and 5, folio and UUID), clicks row 0 and accepts.

The awkward part is going back to the reason dialog. Its btnAceptar can only be pressed after the picker's ShowDialog returns and the dialog is enabled again. So I start a WinForms Timer at 100 ms before pressing Agregar UUID. On each tick it waits until the dialog's related grid has a row and btnAceptar.CanSelect is true. Then it reads the related UUID from column 2 and accepts. After more than 100 ticks it stops and closes the dialog, so a regression makes the test fail instead of hang. The CanSelect check is what pins down the Mono bug: without the DialogResult fix it would never become true.

The assertions check several things. The picker offers "18:<substitute>,17:<uuid>", which covers both the customer filter and the ordering, with the newer invoice first. The related UUID returned to the dialog is the substitute. The written Cancelacion17A.xml request carries motivo="01" and folioSustitucion set to the substitute. Comprobante40.NombreCXML for invoice 17 becomes RCancelacionA17.xml, which shows the cancellation finished. The test runs inside a ContestadorDeMensajes that answers Yes, like the neighbouring tests, so confirmation boxes don't block it.